The asset bundle manager script is hard to read. Its loading and download-progress code keeps per-second timestamps in fields and locals named lastTime, lastTime2 and lastTime3, which say nothing about what each one gates. The progress percentage is held in a variable with a Portuguese abbreviation. There is also an AssetBundle local in the download branch that is declared and never used. Maintainers want these names to describe their purpose and the dead declaration gone, so the download flow is easier to follow. On-screen text, timing and download behaviour must stay exactly as they are.

Today the script uses three "last whole second" trackers. A field, lastTime3, throttles the "Loading Game..." dot animation so it steps once per whole second of time. Inside the download loop, two locals both start at 0. lastTime gates the estimated progress increment, where each new whole second adds speed * 3 to downloadProgress. lastTime2 gates the "Preparing Game..." dots once the percentage goes above 100. The percentage is computed as downloadProgress * 100 / 57000 into a float named porc. That value is capped at 100, and while capped timeCheck is bumped by 200 on each such frame. Otherwise porc is formatted into the "Downloading N%" text. Just before the "Start Update Download" text there is an AssetBundle local set to null that nothing in the branch reads.

I want each tracker named after the thing it throttles: lastLoadingSecond, lastProgressSecond and lastPreparingSecond, with porc becoming percent. The existing comments already describe these behaviours in terms of whole seconds, loading, progress and preparing, so names drawn from that wording line up with them. I am renaming rather than merging the trackers. They are compared independently, and folding any two together would change when the progress increment or the dots fire. I am also deleting the unused bundle local instead of putting it to use, because nothing in the visible branch needs it.

The edge cases are about keeping things as they are. The comparisons stay as (int) time != tracker, and both locals still start at 0. The cap test stays strictly greater than 100. The format string "0" and all message texts stay unchanged. lastLoadingSecond is a private field, so a Unity serialized value is not involved. Any other use of lastTime3 in the file, and anything later in the download branch that might refer to bundle, still needs a look before compiling. I probably only need a project-wide search to confirm nothing else names them.

A test, or a manual check in the editor, should confirm the same visible behaviour. The loading dots should still advance once per whole second. During download, the shown percentage should grow by speed * 3 per second and read 50% at 28500. Above the cap, the text should switch to the "Preparing Game" dots while timeCheck keeps climbing.